The banknote boundary detection misbehaves at the edges. When only the last row of the blurred image falls below the threshold, the forward scan never finds it. When no column groups are found at all, the code throws instead of returning a sensible result. Both cases should be handled gracefully.

In the forward branch (when isReverce is false), the loop walks rowExtremums from 0 but stops at blurMat.rows() - 1. The final row is never compared against porog, so a boundary that sits exactly on the last row is missed and control falls through to whatever comes after the loop. The upper bound should be rows(), so every row is checked. I still need to check that rowExtremums really has one entry per row, so the wider bound cannot index past its end. The reverse branch probably deserves a look for the same off-by-one.

Further down, groupedIndexes.Max on an empty sequence throws InvalidOperationException. Selecting the counts and applying DefaultIfEmpty makes the maximum 0 in that case. With an empty list, FirstOrDefault then returns null, so code after it has to handle a null prefferItemIndexes. The tie-break toward the leftmost group stays as it is. Tests should cover a threshold crossing only on the last row, and input that produces no groups.